When Chrome is shut down, the wrapper around its process can only kill it or check whether it has exited. We need a gentler shutdown: signal Chrome by closing its input, wait a bounded time for it to exit on its own, and identify the process by id for diagnostics.

The nested wrapper holds a System.Diagnostics Process in mProcess and exposes only HasExited, ExitCode, StandardError, Kill, Close and Dispose. Callers that want to end Chrome can only call Kill, which gives Chrome no chance to flush or tidy up. It also leaves no way to tell which process is involved when logging. I'll add an Id passthrough, a bounded WaitForExit(int) that returns whether the process finished, and CloseStandardInput. The caller can then close input, wait, and fall back to Kill only on timeout.

CloseStandardInput has to guard on StartInfo.RedirectStandardInput. When input was not redirected, touching StandardInput throws, so in that case it should do nothing. The new members are thin forwards like the existing ones, so they keep the same thin-wrapper style and mocking seam. The call sites that do the shutdown still need updating, and those may live in other files. A test should pin down that closing input is harmless without redirection and that WaitForExit returns false on timeout.